The `ShellOut` method on the ranged weapon takes a parameter named `_sound`. It is not a sound and not a volume. It is the probability that an ejected shell plays its hit sound. Anyone calling or reading `ShellOut` can misread what the value controls, so the parameter name should make its meaning obvious without changing behaviour.

`ShellOut` returns early when there is no `_nextProjectile`. Otherwise it spawns the shell prefab at `EmptyShellPoint` with a random impulse. It then starts the `ShellSound` coroutine only if the projectile has a `ShellHitSound` and `UnityEngine.Random.Range(0,1f)` is less than `_sound`. So the float is a chance threshold: the default 0.5 means roughly half of shells play a sound, and 1 means almost always. The name `_sound` suggests a volume or a clip instead. Renaming it to `_soundChance` fixes that. I considered adding a doc comment, but the name alone makes the intent clear.

The rename is cosmetic. The default value, the comparison and the condition stay the same. Callers that pass the value by position are unaffected. Any call site that uses the C# named argument `_sound:` would break, so I should search for that. The same naming cleanup goes into the throwable controller, where `OnBeforeCreateWeaponOptions` is renamed `OnBeforeCreateThrowableOptions`. No behavioural test is needed beyond confirming that the project compiles.